Row-count assertions in the test suite are written three different ways. Some tests spell out the full "SELECT COUNT(*) AS n FROM ..." query through ReadNumber at each call. Others wrap it in their own private Count helper, and these helpers don't agree: one prepends tblAccounts WHERE, while others take the table name themselves. The duplication is noisy, and it makes it easy to misread what a given Count call means. I'd like one shared way for every test to count the rows of "table WHERE ..." so the count assertions read the same everywhere. Test behaviour shouldn't change.

In ImportRuleTests the assertions call ReadNumber("n", "SELECT COUNT(*) AS n FROM ...") inline. That helper comes from TestSupport and forwards to BeanCounter.BusinessLogic.IntegerFieldData. MerchantTests and DownloadTests each define a private Shared Count that takes "table WHERE ..." and prepends the SELECT. AccountTests has a Count with the same name, but it takes only the WHERE clause and hard-codes tblAccounts. MainMenuTests also goes through ReadNumber directly. Every call site only counts rows, so the general-purpose field reader is more than any of them needs.

I'll replace ReadNumber in TestSupport with a Friend Count(Where) that builds "SELECT COUNT(*) AS n FROM " & Where and reads field "n". I'll use the "table WHERE ..." form that MerchantTests and DownloadTests already use, because it works for any table and for a bare table name such as tblRegister. The AccountTests variant can't do either. That means the private copies in MerchantTests, DownloadTests and AccountTests go away. I could keep ReadNumber next to the new helper, but nothing would still call it, so I'll drop it.

The risky part is AccountTests. Once its private Count is gone, its calls resolve to the shared one. Each argument has to gain "tblAccounts WHERE ", and the unfiltered check becomes "tblAccounts WHERE 1 = 1" so the result stays the same. If I miss one, the string still compiles and only fails at run time with bad SQL. ImportRuleTests and MainMenuTests switch to Count with the same table and conditions as before, and tblRegister needs no WHERE at all. I also need to search the rest of the project for any other ReadNumber callers. The existing tests should pass unchanged. No new test is needed, since this is a test-only refactor that keeps the same expected counts.